Melee weapons now go by ItemKind.Sword, not ItemKind.Weapon. The weapons codec still builds the decoded fist with the old kind. A fist read from the wire must carry the melee kind so that the melee and "is this a weapon" checks keep treating it as a weapon.

The codec rebuilds the fist from scratch in two places: once for the world definitions, where it gets its grip and goes into d.Fist, and once inside the per-session state read, after windup and attack speed, where it goes into s.Fist. Both create a new ItemDef named "fist" with Kind set to ItemKind.Weapon before calling ReadFist. Nothing carries over from an old fist, so the kind set here is the only kind the fist ever has. The rest of the code now tests for ItemKind.Sword, as MeleeHeld, IsWeapon and Shown do. A fist still marked Weapon would probably no longer compile, or would not count as melee.

I will set Sword directly in both constructors instead of copying the kind from another item, because the fist is meant to be built fresh. Both sites have to change together, or the world fist and the session fist would disagree. Any other use of the old member in files not yet updated still needs a check. A test should decode a fist through each path and assert that its Kind is Sword and that IsWeapon accepts it.